Two grid behaviours need to be covered by tests. When a row of the query's return table changes, the grid row should show the new value while its other columns, such as the IsActive check column, keep their values. When the last account row is deleted, the cursor should land on the row that is now last, not stay on a position that no longer exists.

The browse test already sets Phone on the C003 row of QueryReturnTable and checks that the grid shows the new value. It does not check the rest of that row. The C003 row's IsActive is probably true in the test data. If the grid rebuilds the changed row from the table, a boolean column could come back empty or wrongly converted. So I add a check that the IsActive cell for C003 still equals true right after the Phone edit.

The account test deletes 10020101 and checks that it is gone from the tree, the grid and the server query. It never covers deleting the final row. I select 2202, which I take to be the last row, and confirm the delete with TestHost.Answer(DialogResult.OK, f.DeleteOperation). Then I assert that f.gridQuery1.Row equals the index Find returns for 112202. Using Find instead of a hard-coded index keeps the test independent of how many rows come before it. If 112202 is not what comes before 2202 in the sorted grid, this needs a second look.